Two problems in the RTMP download wrapper around the native DLL. First, when loading the DLL gets only partway, for example the library loads but the full load never completes, the module handle stays loaded. Calling the release method afterwards does nothing, so a failed load leaves the library in the process. Second, reading a download's output, title or URL can return an empty or stale string even when the native call reports success. The DLL should always be released when it is held, and those three text queries should return what the native side writes.

Right now `freeDll` returns at once whenever `isDllLoaded()` is false, meaning `opened` has not been set. The doc comment says so directly: nothing is released unless a load fully completed. But `hDllModule` can be non-zero while `opened` is still false. That happens when the library itself loaded and a later step of loading failed. In that state `freeDll` skips the `hDllModule.ToInt64() != 0` branch, and the handle leaks.

I only want to skip releasing when there is truly nothing to release. So the early return should require both that the DLL is not marked loaded and that the handle is zero. The existing non-zero check right after it still guards the actual free, and the cached procedures are still cleared and `opened` reset after it. I prefer this over adding release calls to each failure path, because `freeDll` stays the one place that knows how to tear down. Other callers probably reach it in that partial state, and I still need to check them. The call site just after `Marshal.GetLastWin32Error()` now needs a different comment. It is no longer true that `opened` being false makes the call a no-op. What holds there is that no module is loaded yet, so the call still releases nothing. The doc comment on `freeDll` should describe the new condition too.

For the text getters, `TGetDownloadOutput`, `TGetDownloadTitle` and `TGetDownloadUrl` pass a `char[]` buffer marked only `MarshalAs(UnmanagedType.LPArray)`. By default, array parameters marshal in one direction only. Unless the runtime pins the array, what the native side writes is probably not copied back, so the managed buffer stays as it was. Marking the buffer `[In, Out]` makes the copy back explicit. It also keeps the existing `ref int bufferSize` contract untouched. The progress getter and other signatures do not use arrays, so they need no change.

A test should load with a deliberately missing export and confirm that the handle is freed and is zero afterwards. It should also confirm that calling `freeDll` twice is harmless. For the getters, a test should fetch a title, URL and output from a known download and check that the strings are not empty.